The Formula code is full of small noise that hides what each method does. Flags are initialised to false and then overwritten straight away. Results are stored in a local only to be returned on the next line. Casts and numeric conversions repeat what the compiler already knows. The code should read directly while behaving exactly as it does now, so that reviews and later fixes in the validation paths are easier.

In this collection's validate overloads, each method declares `bool ris = false`, reloads bases or cans (or both) from `globalVariables.GselectedDbStructure`, assigns the result of the core `validate(pRemuveIfFail, cans, bases)` to `ris`, and returns it. The removal loop does the same with `validated`. The initial false is never read, so it only suggests a default outcome that doesn't exist. I'll return the call directly and initialise `validated` from `this[i].Validate(pCans, pBases)` at its declaration. Loading order, the backwards iteration and the `delete()` on failure stay as they are. The try/catch wrappers stay too, even the ones that only rethrow. Changing exception handling would be a behavioural change and doesn't belong in a cleanup.

The same pattern appears in the related classes, and I'll treat it the same way there. Temporaries like `OK`, `val` and `retValue` go away. Casts such as `(Base)this.GetBase()` are dropped, presumably because `GetBase`/`GetCan` already return those types, which I still need to confirm so it compiles. The `(long)`/`(double)` conversions on the reader values and the `0` literal are widening or implicit, so overload resolution and values don't change. Tests should pin down that validation still deletes failing items and returns the same boolean.